When a multi-select parameter reopens with defaults chosen earlier, the wrong rows can come back selected. A saved value that is part of another row's value (for example "1" and "10") can match the wrong row. Each saved default should reselect only the row whose value is exactly that default.

Today the loop over displayValueCollection looks up each saved default in DataColumnParameterDisplay. It takes the first row where ValueParameter contains the item. OtherDataType also accepts an exact match, but because Contains already covers that case, the match in practice is a substring match for every type. When rows "10" and "1" are listed in that order, a default of "1" hits "10" first. So the restored selection is wrong, and two defaults can collapse onto the same index. The fix is to require ValueParameter.Equals(item) for all types. After that, the OtherDataType branch is redundant, but it does not change the result. I also rewrite the comment so it describes an exact match.

The fallbacks stay as they are. An empty item, or no matching row, gives null from FirstOrDefault. IndexOf then probably returns -1, which is clamped to 0, and an empty display list also yields 0. So each default still produces exactly one index. The Equals comparison is case-sensitive, as Contains was, so casing behaviour does not change.

A test should pin down the "1" versus "10" case in both row orders, and check that a value with no match or an empty value maps to 0.